When a DS-3500 settings file is imported, its folder enable flags come out reversed. A folder saved as enabled shows as disabled, and the other way round. Imported folders should keep the enabled or disabled state they were saved with, so users don't have to fix each folder by hand.

The DS-3500 folder mapping reads folderId.uiEnable. It writes EnableSetting.Yes into folderPropertyList[i] when the value is 0 and EnableSetting.No when it is 1. A comment there even says the code inverts. The file format says otherwise: in the XML's Enabled element, 1 means enabled. So the comment records the bug instead of explaining a real quirk. I'm mapping 0 to No and 1 to Yes and dropping the comment. Anything outside 0 or 1 still goes through the existing else branch, which I'm not touching. I considered inverting the value when the file is written out or read in elsewhere, but that would only spread the confusion further.

The DS-3400 mapping has the same inverted Enable/Disable branch and its own misleading comment, so it gets the same fix. A test should import a DS-3500 file with one folder enabled (1) and one disabled (0). It should go through ReadDS3500XMLData and GetDS3500FolderPropertList and check the states come back as enabled then disabled. I should probably also check whether the save path writes these flags with a matching inversion. If it does, fixing only the read side would make round-tripped files come out wrong.